When Berserk Mode is cast while wielding the Stick, the player's ATK goes up as it should. When the mode ends, though, that ATK bonus stays on. The defence, attack-speed and damage changes from Berserk Mode are cleared, but the attack one is not. The result is that the player keeps a permanent ATK boost from a temporary skill, and it can stack with repeat casts. Ending Berserk Mode should bring ATK back to exactly what it was before the cast. This needs a regression test so the bug doesn't come back.

When Berserk Mode ends, the cleanup code calls RemoveStatusEffect on the player's xBaseStats for BerserkModeASPD, BerserkModeDEF and BerserkModeDMG, then goes on to the network-role handling. There is no removal for BerserkModeATK. The ATK effect is probably applied when the mode starts, at least with the Stick, since that is where the stuck bonus shows up. Because nothing takes it off, it stays on after the other three are removed.

The fix is one more RemoveStatusEffect call for BerserkModeATK, next to the other three. I considered recomputing stats from equipment or clearing effects by some broader rule. Both would touch more than this bug needs and could remove effects from other sources. The existing code already removes each Berserk source by name, so adding the missing one keeps the pattern. The call sits before the client-role branch, like the others, so it runs the same way for every network role. I should still check whether there is any separate client-side cleanup path that also needs this source removed.

The test covers the whole flow through the game host. First I start a story game, wait a moment, and equip the two-handed Stick with _Item_Equipped. Then I wait until HaveWeaponAssetsLoaded returns true and turn the player to face right, so the cast plays normally. Next I set the Berserk Mode skill to level 1 and put it on QuickSlot1 through _Spell_Equipped, the same state the skills page leaves behind. I record iATK as the baseline and hold C to cast. I wait until a _Skills_BerserkInstance shows up in dixActiveSpellInstances. I also wait until the charge is finished and the animation index has dropped below 4, so the bonus has been applied.

At that point ATK must be higher than the baseline, which shows the bonus is real. Then I press C again and wait for the instance to disappear. After a couple of frames, ATK must equal the baseline exactly. An exact match rules out a partial removal as well as a leftover. I'll build the equip and learn steps as small helper methods so later skill tests can reuse them.